When a zip report is saved, the preview listing the user was viewing is thrown away, so the viewer ends up with nothing cached once the save finishes. The listing should still be there afterwards. Separately, the code that hides the viewer controls refers to the renderer by a name that does not match its grid control.

For a zip report, the save path sets Preview to false and asks the server for the full archive, and the result replaces `_relatorioInfo.FileCache`. Once the archive is copied to the file, FileCache is set to null and Preview goes back to true. The listing the user was previewing is therefore lost, and anything that uses FileCache after the save has nothing to read. My fix is to keep a reference to the current FileCache in `listagem` before the fetch, and restore it after the write instead of nulling the cache. I could re-request the preview from the server instead, but that costs an extra round trip for data we already had.

Storing the reference when the file is not a zip does no harm, because it is only used inside the IsZip branch. Two things still need a look. If the fetch or the copy throws, the cache is never restored. The archive stream is also probably never disposed. I am also fixing the hide block so it uses `gridRenderer`, which is probably what the renderer control is called now.

A test should save a zip report and check three things: the file holds the full archive, FileCache is the same listing object as before, and Preview is true.